When a class marked to dump only its specified members is nested inside another dumped object, its own member attributes are ignored one level down. Members marked for dumping on the nested object should apply there, as they do at the top level.

In the attribute-collection loop, a member's relative SubLevel is first made absolute by adding iLevel. The code then parks the attribute for a deeper layer whenever that absolute value is greater than 0. At level 0 that works. At level 1, though, a plain [Dump] or [DumpObject] with SubLevel 0 becomes 1, which is also greater than 0. So it is parked for level 1 instead of being applied to the member it sits on. The nested object's own choices are then probably lost or misapplied. The check should compare against the member's own level, parking only when SubLevel > iLevel. Subtracting iLevel back out before the check would undo the conversion the parking list relies on.

For the test, I add a Station holding a Plough, each marked [DumpSpecifiedMembersOnly]. It checks that the nested Plough prints only Id and its Station reference, indented one level. I leave that back reference null so the expected text ends at "(null)" and no cycle comes into it.